Clearing one radar target's alarms also clears alarms for other targets. The match is by substring, so clearing target "1" wipes target "12"'s alarms. An empty target clears every radar target alarm, and the template alarms get acknowledged and removed along with the per-target copies. Clearing a target should touch only that target's own copies.

Right now the predicate passed to the per-item action selects any alarm ID that contains "Radar", "Target" and targetId anywhere in it. The clear callback then acknowledges and removes every match from _Alarms. With that substring test, "1" matches "Radar.TargetLost12". An empty targetId matches every radar target alarm. With an empty targetId, the dynamic template IDs themselves, such as "Radar.TargetLost", match too, so the template is dropped along with its copies.

A per-target copy is keyed as its dynamic alarm's ID with the target number appended. I'll require the ID to end with targetId and not be dynamic itself, and require the prefix left after cutting off targetId to be a dynamic alarm according to AlarmDynamicList.IsDynamic. A plain EndsWith check would not be enough, because "17" also ends with "7". The prefix check rules that out, since "Radar.TargetLost1" is not a dynamic ID. The same checks probably keep an empty targetId from matching real copies, because the whole ID would then have to be dynamic and not dynamic at once. The note about template alarms being removed no longer holds and goes away. The test should raise targets 7 and 17, clear 7, and assert that 17 stays Triggered.